Several names in the demon and wave code don't say what they mean. There is a death event delegate called `combo` and a movement target called `position1`. In the controller, the handlers `enemyCount` and `enemyDecrease` really count deaths and spawn waves. There are also direction parameters named `dict`. I want clearer names with no change in behaviour, so the code is easier to follow.

In DemonScript, the `EnemyDied` event is typed by a delegate named `combo`. It only reports an enemy id on death, and nothing about it involves a combo. The field `position1` holds the shaman that `setData` passes in, and `Update` moves toward it with `Vector3.MoveTowards`, so it is really the demon's target. I'll rename the delegate to `EnemyDeath` and the field to `target`. Neither the delegate's signature nor the movement logic changes. `position1` is public, so its value may be serialized in scenes or prefabs. The demons get the component through `AddComponent` and then `setData` sets the target, so the rename probably costs nothing, but I still need to check for saved references.

Renaming the delegate breaks GameTests, which declares a `DemonScript.combo` variable, so that needs updating. In the same pass I'll tidy the names in GameController: its handlers become `DemonScript_EnemyDied` and `DemonScript_OnGameEnd`, `enemyDecrease` becomes `spawnWave`, and `intList` becomes `patterns`. I'll also rename ShamanScript's `dict` parameters to `dir`. The existing test that records deaths through the event should still pass unchanged in behaviour.